Setting the older flat HTML content border properties (color, shadow, style, width) before anything reads HtmlContentBorder has no effect. On first read the border object comes back empty, and those values are silently lost. The border object should start out from whatever the flat properties already hold, so that older callers and serialized data keep their borders.

Right now the HtmlContentBorder getter lazily creates a bare BorderProperties when the backing field is null. The summary says the flat border properties only pass through once the object exists. Before that, they presumably store into their own fields: htmlContentBorderColor, htmlContentBorderShadow, htmlContentBorderStyle and htmlContentBorderWidth. So any value set early stays in those fields, and the new object never sees it. The fix is to seed the lazily created object from those four fields, mapping color to BorderStroke, shadow to BorderShadow, style to BorderStyle and width to BorderThickness.

I could instead make each flat setter force the object into existence. But that would change when the object gets created, and it could affect how serialization sees a null border, so seeding at creation is the smaller move. I still need to check that those fields have sensible defaults and that their types match the BorderProperties members. The explicit setter stays as it is. A test should set each flat property, then read HtmlContentBorder and check that all four values carry over. It should also check that writes made after creation still pass through.